The registration DTOs for the "do registration" call now sit as nested types inside a RegistrationDoRegistration class instead of their own namespace, and this SetEmail file no longer builds. It should compile again and keep its behaviour.

Today this SetEmail file imports ZalraLin.RenlaRia.Common.Proxies.Dtos.Registration.RegistrationDoRegistration as a namespace and probably uses its Request or Response types by their short names. Now that RegistrationDoRegistration is a type, a plain using directive on it is a compile error. I could import the parent Registration namespace and write RegistrationDoRegistration.Request everywhere, or add aliases as the larger business-logic files do. A using static directive is the smallest fix, because it brings the nested types into scope under the same short names. The file's body then needs no edits.

The risk is ambiguity. If another static import in the same file also exposes a nested Request, the short name stops resolving. The RegistrationCompleted presenter hits this and has to fully qualify DoRegistrationAutologin.Request. This file imports only one such class, so there should be no clash, but I'll check that it has no other Request in scope. The related SetPassword and NewPassword files need the same switch. A clean build is the real check, and the SetEmail flow should send an identical request.